In the preview report form, printing an invoice whose saved design fails to load or compile throws out of the print method. The bottom panel then stays disabled and the user gets no clear message. The error should be shown to the user, and the panel should become usable again.

At present the handler disables panelControl_Bottom and then picks a print method. Deleted takes precedence over edited. An edited invoice goes to its Source or Dest method depending on IsEditedSourceInvoice, and any other type letter prints nothing. The existing comment states the flaw: re-enabling the panel is only reached on a normal return. Any exception, for example from a saved report design that does not load or compile, skips it, and the user is left with dead buttons.

I want to wrap the whole dispatch in a try/catch. The catch shows ex.Message through XtraMessageBox with the form as owner and an Error icon, so the user sees why nothing printed. Because the enable call sits after the try/catch, it now runs on both paths. I prefer this to try/finally because finally alone would still let the exception escape unreported. A test should force a print method to throw and check that the message box is shown and that panelControl_Bottom ends up enabled.